Several chart panels share one mouseEvents handler but pick a behaviour by passing a bare integer from 0 to 3. Each panel has its own comment explaining the codes. These comments are worded differently, and nothing stops a caller from passing the wrong number or an unknown one. The pin, enter, leave and double-click cases should be named, so that callers and the switch read clearly and a wrong code cannot compile.

Right now mouseEvents takes `dynamic this_pointer, int matchingInt` and switches on cases 0 to 3. Case 0 toggles the pin rotation angle. Case 1 enlarges the data row on enter unless the panel is pinned. Case 2 shrinks the row back to 25 on leave under the same pinned check. Case 3 takes a screenshot and shows "Screenshot taken." The meaning of each number lives only in summary comments repeated across the panel code-behinds. Any other integer silently does nothing. I'll replace the int parameter with an `inputs` enum declared in Abstractions. Each member is named after the handler that raises it: pinButton_Click, gridToUpdate_MouseEnter, gridToUpdate_MouseLeave and cartesian_chart_lvc_MouseDoubleClick. Mirroring the handler names makes the call sites self-explanatory. I'm choosing this over four separate methods because it keeps the single shared dispatch point, and the case bodies stay exactly as they are.

Every panel's handlers then pass `Abstractions.inputs.X` instead of a literal. The now-redundant comments about mode codes can be dropped. A casted integer can still reach the switch, but ordinary callers can't drift. A test should confirm each handler still triggers its original branch: the pin toggle, the resize on enter and leave respecting a nonzero angle, and the screenshot on double-click.